When a search response comes back without any ad products, the search results code throws a null reference error instead of showing results. A missing ad product list should be treated as empty, so the search flow continues normally and the page still loads.

Right now the code reads searchResponse.AdProducts twice without checking it. It selects the IDs to pass to ProductService.Instance.GetProductsByPidListRetainDuplicates with source "Search", then groups the same list by ID into SearchResponseDictionary, keeping the first entry for a repeated ID. If the backend leaves AdProducts null, which probably happens when there are no sponsored results, the first Select throws and the whole search handler fails. I plan to swap a null list for Enumerable.Empty<AdProductInfo>() at both places. An early return would skip whatever runs after the dictionary check. The code already has a natural empty path, because SearchResponseDictionary.Count > 0 guards the ad handling.

One open point: GetProductsByPidListRetainDuplicates will now be called with an empty ID list, and I need to confirm it handles that without a pointless network call or an error. A test should feed a response with AdProducts null and check that nothing throws and no ad products are merged in. A second test should keep the duplicate-ID first-wins behaviour for non-null lists.